The boolean converter used in bindings has no test showing how it treats real bools, strings, arbitrary objects, nulls and a "!" parameter. Its contract should be pinned down so the UI's boolean binding behaviour cannot silently change during later edits.

Only the nullable double converter is covered in this test class, through its ConvertBack cases with empty and non-numeric text. NonNullBoolConverter has no test at all, yet it probably drives many visibility and enabled bindings. I want to write down the behaviour I expect from it. A bool passes through unchanged. An empty string gives false and a non-empty string gives true. Any other non-null object counts as true. I read the "!" parameter as an inversion flag, so null with "!" should come out true.

Before relying on that I still need to read the converter itself and confirm it follows these rules, especially the string and null handling and how the parameter is checked. The test calls Convert directly with typeof(bool) and a null culture. It does not exercise ConvertBack, and it needs no changes elsewhere in the code.